Callers in the UI layer ask the data-system manager for the user, item and shop data systems, but each screen names that key with a different enum type: EDataSystemType, DataSystemType, DataSysModuleType or DataSystemResource. The artifact synthesis screen, the shop items, the mystery shop and the shop frame should all look these systems up with one shared identifier that the manager accepts. Each lookup must keep returning the same User, Item or Shop system as it does now. This removes confusion over which key type is correct and keeps these screens building against the manager.

Right now this wrapper gets its data systems by calling App.Game.DataSysMgr.GetDataSys with values from EDataSystemType: User, Item and Shop. It does this in the protect-hour setup, in ShowNoWar, in the buy branch that checks HasEnoughMojo, in the buy-response callback that reads the item system, in RefreshCombineUIAndDataAfterCombineScroll, and in the stack-pop path that rebuilds the material list. The sibling screens do the same lookups with other enum names: ShopItem uses DataSystemType, MysteryShopFrameWrapper uses DataSysModuleType, and the shop frame uses DataSystemResource. So four spellings refer to what are probably the same three systems.

I think the cause is that the key type was never settled. Different screens picked up different enums, and each one only works if the manager still accepts that enum or something that converts to it. The manager's key is being settled on DataSysID, with members such as DS_USER, DS_ITEM and DS_SHOP. When that happens, every call site has to use it, or the build breaks and lookups could resolve to the wrong system. I am not adding an overload or a conversion shim that would let the old enums keep working. That would keep four names alive for one concept and bring this confusion back the next time someone writes a new screen. A plain rename at each call site is the smallest honest fix.

The mapping has to be exact: User becomes DS_USER, Item becomes DS_ITEM, Shop becomes DS_SHOP. Item and Shop are easy to mix up in ShowNoWar, because both are fetched a few lines apart. Nothing else in these statements should change. The `as DataSysUser` forms still give null on a mismatch, and the direct casts such as `(DataSysItem)` and `(DataSysShop)` still throw, so failure behaviour stays as it is. ShowNoWar also reads App.Game.DataSysMgr.DataSysUser directly through a property, and that line does not go through the keyed lookup, so I leave it alone. The comments about grabProtectStartTime being cut to whole hours, and about updating the open dialog by name, describe logic I am not touching.

Besides this file, ShopItem, MysteryShopFrameWrapper and the shop frame in LittleEmpire2.GameLogic.UI need the same substitution, and there are probably more callers elsewhere. I still need to search the whole project for every remaining use of EDataSystemType, DataSystemType, DataSysModuleType and DataSystemResource as a GetDataSys argument. I also need to check whether any of those enums are used for anything else before deciding whether they can be deleted. The manager's registration side should be checked too, so that the systems are stored under the same DataSysID values they are fetched with.

One subtlety matters here. If the old enums had different numeric values from DataSysID, and anything stored or compared those raw integers, a rename could quietly shift meaning. That still needs a look, though I expect the values are only used as lookup keys.

A test should check that GetDataSys(DataSysID.DS_USER), DS_ITEM and DS_SHOP each return an instance of DataSysUser, DataSysItem and DataSysShop respectively. It should also check that each is the same instance the old key returned, so the casts in these screens never yield null or throw. A compile-level check that none of the retired enum names remain as GetDataSys arguments would catch any call site I miss.